The source model has no way to ask the UI for a new file location, for a root folder to search in, or to run a long cancelable task with progress. It needs such a way, so that model code stays independent of any concrete UI and dialogs can be swapped or mocked.

The file already declares an interface in the JetBrains.SourceView.SourceModel namespace that ends with ShowLicence, so the model already talks to the UI through interfaces. I want a separate contract for dialogs and long tasks instead of adding members to that existing one, which keeps unrelated concerns apart and keeps the new contract small. I am adding a second namespace block with its own using directives for System and the progress namespaces, so the imports stay local to this contract. It will ask for a new file location given a FileSystemPath name, returning a string or null when the user cancels. It will ask for a root folder with a preselected folder. It will run a named action that takes an IProgressIndicator, under a TaskCancelable setting.

The return types differ: the file location is a string, but the folder is a FileSystemPath. That needs a look. The null-on-cancel rule is written only for the file location; what the folder query returns on cancel is still open. Something has to implement this interface, and callers have to get it injected. A test with a fake implementation should check that callers handle a null file location and that progress and cancellation reach the action.